The alliance war ranking dialog asks the server for scores but lists no alliances. The existing test even asserts that it stays empty. The ranking should show the alliances in the current war's group, so players can see who they are fighting and how each side stands.

Today the test for the war ranking opens the hub, taps warRankButton, and waits for AllianceWarBriefDlg. It confirms that "AC:getScoreRank" is sent and then asserts that no AllianceWarRankItem exists. That last assertion pins down an empty list, which is the wrong behaviour. The cause is probably on the serving side: the getScoreRank reply, or the war state behind it, has no group of alliances. The dialog then has nothing to turn into rows. I need to make the reply carry the war's group and check that the dialog builds rows from it.

I count only rows that are active in the hierarchy, because a pooled or template item could exist while inactive. I poll with RunFramesUntil instead of checking once, because the reply arrives a few frames after the request. I expect exactly 2 rows for the war's group. Another test taps goBackHomeButton and openButton on a ranking row, so those rows must exist for it too.